On the folder/material list page, three things go wrong. Downloading all documents for a specific folder only picks up materials from the subfolders that happen to be listed on screen, not those actually under the target folder. The page can crash when a material row has no risk assessment data and an updated risk assessment comes back. It can also crash when the list is empty and the page decides whether to show the download-all button. All three should work reliably.

When the download-all routine builds its folder-list/material-id pairs, it first adds the stub entries. It then walks ItemsList and, for each FolderModel, recursively collects materials. ItemsList is whatever the page is currently showing, so when specificFolderId points at a folder, the walk follows the visible rows instead of that folder's own children. I plan to take the child items from GetAllChildFolders(specificFolderId) when specificFolderId is greater than zero, and fall back to a copy of ItemsList otherwise. That keeps the root-level behaviour unchanged. The loop then runs over this local list. I cast to object so both sources fit one list type, and the FolderModel pattern check filters as before. Copying ItemsList with ToList also protects the loop if the observable list changes during the awaits. I should still look at what GetAllChildFolders returns, probably the direct children, since the recursion handles deeper levels.

Two smaller crashes get fixed alongside. Matching a returned risk assessment by TableId dereferences ma.RiskAssessmentData, which can be null for materials without one. I add a null check so those rows are simply skipped. The visibility check for the download-all button indexes ItemsList[0] without a guard, so an empty folder throws. I guard it with a Count check, which leaves the button hidden.

Tests should cover three cases. Downloading for a specific folder collects materials from its real subtree even when the visible list differs, and Item1 and Item2 stay index-aligned. An empty list yields a hidden button with no exception. A risk assessment update with null-data rows present updates only the row whose TableId matches.